When a guarantee line is added to a receipt or payment header from the guarantee-detail entry screen, the linking row in TR_RecPayD is stored under the wrong detail kind. It should carry the kind that marks a guarantee taken from a person. Then the header's lines total, list and post under the correct type.

In TR_FrmNewSafteD_1, with TR_RecPayH_Mode set, saving each grid row creates a TR_RecPayD through Insert_. It passes the header ID, the new TR_SafteD_ID, an empty string and a fresh unique identifier, and tags the row as Enums.TR_Fix_RecPayDType.SafteD. That value probably does not match what the receipt/payment header screen offers in cboTR_Fix_RecPayDType. The header side seems to think in kinds like CashPay, SafteRec, bank_dpst and PayToPerson, so a row saved as SafteD is likely mis-categorised when the header groups or totals its lines. The fix is to pass SafteFromPerson and leave every other argument alone.

The cheque-pay detail screen gets the same correction, from Cheque to PayToPerson, so it is one family of fixes. Other Insert_ callers still need a look for a generic type in place of the directional one. The failure path that moves the grid to the row and exits should stay as it is. A test should add a line of this kind to a receipt header and assert that TR_RecPayD records SafteFromPerson and that the header's totals and postings include it.